The MEP clash window in SelreTix has its layout, filters and list in place, but it cannot yet gather elements or find interferences. Reload, the "run" button, the structure checkbox and double-clicking a row do not produce or select clashes. The window should collect MEP elements in the chosen scope and detect clashes between them, optionally against structure too. It should list the results with their relative volume, let the user jump to both elements of a clash in Revit, and be draggable by its custom title bar.

Right now the code-behind already calls into `Cargar()` from `BtnRecargar_Click` and the scope handlers, and the double-click handler forwards to `BtnSeleccionar_Click`. The pieces that actually do the work are still missing, along with the title-bar drag handler. I am splitting the work in two. `Cargar` gathers elements with `CompletenessChecker.CollectElements` over `ClashDetector.CategoriasMep` and the current scope. `Detectar` only reruns detection over those cached `_elementos`. That way, toggling `ChkEstructura` or pressing run does not recollect the MEP elements. When `_doc` is null, both fall back to empty lists, so the window still opens without a document.

`Detectar` calls `ClashDetector.Detect` with the structure flag. It takes the largest `VolumenLitros` so each `FilaClash.FromClash` can scale against it, using 0 when there are no clashes so `Max` never sees an empty sequence. After that it runs `Marcar`, `Aplicar` and `PintarChips`. The run button wraps detection in `BusyOverlay` because pairwise checks with solid intersection can be slow. Selection hands both `IdA` and `IdB` to `VentanaRevit.Enfocar` and does nothing if no row is selected. Dragging uses `BarraTitulo.Arrastrar`. A test should cover three cases: an empty clash result gives an empty list without throwing, toggling structure changes the results without recollecting, and the selection handler ignores a null selection.